The probability check in AutoIntercept uses meaningless local names, num1 for the percent chance and flag for the roll result. That makes the cheat handling and the return value hard to follow. Rename them so the code reads clearly, with no change to behaviour.

When magnitude is at most 1.29999995231628, the check sets a float to 5, or to 0 or 100 depending on the cheat setting (None, Fail, Success). It passes that float to RandomEx.Percent and stores the result in a bool. It then starts ProbCheckReEnable(5f) and returns the bool. Otherwise it returns false. The names num1 and flag say nothing about what they hold, yet the surrounding comment talks about a chance and about hit or miss. So I am renaming num1 to chance and flag to hit to match that wording.

This is a rename only. The thresholds, the cheat values, the order of the roll and the re-enable coroutine, and the else branch all stay as they are. Both names are local to this block, so nothing else in the file or the project needs to change. A test only needs to confirm that the outcomes are unchanged. Cheat.Fail should always return false, Cheat.Success should always return true, and a magnitude above the threshold should return false.